When the challenge completion history file exists but can't be read for an I/O reason, such as being locked by another process, the service treats it as empty and marks it loaded. A later completion save then overwrites the real history on disk. The file should be kept intact and the load retried, while an unreadable or tampered file is still replaced.

Today the history load calls ReadSecure and falls back to a new ChallengeCompletionHistory on null or on any exception, then sets _historyLoaded to true unconditionally. ReadSecure returns null both for a file it flags as tampered and for one it simply couldn't open. So a transient failure looks the same as a corrupt file, and the completion path goes on to save an in-memory list that lacks every earlier record. That loses the user's history.

I'll tell the two cases apart. The signal is a null result while the file exists and _secureFileService.TamperedFilePath is not _historyPath. I turn that into an IOException and catch IOException separately so it returns early without setting _historyLoaded. Genuine decode failures keep today's behaviour of resetting and marking loaded. The completion method also needs a guard. After the already-completed check it returns when _historyLoaded is false, so nothing is recorded or saved over an unread file. A test should cover a locked history file: no overwrite, and the load is retried next time. It should also check that a tampered file is still replaced.